Doc comments across the MCP tools layer still carry internal planning labels like "STEP 3 of ValraVan-ui#254 (edge-topology S5c.4)", "#248 hot-swap", "Wave F.3" and "AWL S2 WP5.3L1". These mean nothing to readers. Strip them so the comments describe only what the code does, keeping ADR references.

The summary on the edge-plugin lifecycle admin tools opens with "STEP 3 of ValraVan-ui#254 (edge-topology S5c.4)" and later calls the companion mechanism "#248 hot-swap". Those labels point at a planning breakdown, not at anything in the code. The rest of the summary already explains the class on its own terms: it disables and enables a delivered edge plugin live, wraps IEdgePluginEnablementStore plus the bridge assignment notifier, and never throws, returning Try<T>. So I drop the tracker prefix and the "#248" tag and keep every behavioural sentence and the cref as they are.

I am making the same kind of cleanup in other McpTools files, such as the Inbox command tools and AmbientSemanticToolsExtensions. There the Wave and WP labels go but the ADR numbers stay, because ADRs are durable documents a reader can look up. Nothing here changes behaviour, and the attributes under the summary are untouched. No test applies. I only need the XML doc to stay well-formed, with the Try&lt;T&gt; escapes intact, so the build shows no doc warnings.